The Taylor diagram breaks when the data is small. The largest standard deviation is rounded to a multiple of 10 and the grid is stepped in tens, so a maximum below 5 rounds to zero and the scale becomes infinite. Data in the low single digits gets at most one useful grid line.

When the area is tall and narrow, the diagram's origin is placed off-centre. The vertical-layout branch of the other quarter-circle plot is also misplaced. Every model is drawn as the same red dot, so models cannot be told apart.

The diagram should scale to any data range and draw each model with its own symbol.

In the Taylor diagram, maxStdev is rounded with 10 * Math.Floor(0.1 * maxStdev + 0.5). Both the standard-deviation arcs and the CRMSD circles then step by a fixed integer 10. For a maximum under 5 this gives maxStdev = 0, and c = radius / maxStdev becomes infinite. Even for moderate values, the outer arc can fall below the largest standard deviation, because the rounding is to the nearest ten rather than up.

I want the step to follow the data. I'll take an interval from the magnitude of maxStdev, using the file's GetInterval helper, which I still need to confirm exists and behaves sensibly here. I'll round maxStdev up to a whole number of those intervals so the outer arc sits on a grid line. Both loops will then step by that interval, so the loop variables have to become doubles.

One alternative is to just guard against zero and keep stepping in tens, but that still leaves small data with almost no grid. Edge cases worth checking:
- The float accumulation in stdev += interval could drift and skip the last arc at exactly maxStdev.
- Math.Round on a value ending in .5 uses banker's rounding, so whether a maximum that is already a multiple gets an extra interval is worth confirming.
- A maximum of zero depends on what the interval helper returns for zero.

The layout fixes are separate. In the Taylor diagram's h > 2 * w branch, centerX is (width - 2 * radius) / 2. That is the left edge of a centred semicircle, not its centre, so it should be width / 2. In the other quarter-circle plot, the else branch computes its centre from w and width - margin. It should instead anchor at the left margin, with the top of the arc at the margin: centerX = margin, centerZ = margin + radius. That matches how the correlation box is placed. I'll check that this agrees with the first branch of that method.

For markers, the loop currently calls FillEllipse in red and DrawEllipse in black for every model. I'll draw stats.Symbols[i] through its DrawGDI at the computed point instead. I need to check that Symbols is always filled with at least as many entries as Stdev, or this will throw.

A test should pin down several things:
- A dataset whose largest standard deviation is below 5 gives a finite, positive scale, and more than one grid arc is drawn.
- The outer arc coincides with a grid step.
- The tall-layout semicircle is horizontally centred.
- The quarter circle's top sits at the margin.